The updater tests carry labels such as U4, U5, U7, U10 and U12 in their method names, class summaries and comments. These codes point to a numbering that a reader of the tests cannot look up. U7 is also used for two different tests, so the labels mislead more than they help. The test names and summaries should say only what each test checks, with no scheme codes. The aim is a suite that reads clearly without a side document and does not go stale if the numbering changes.

The dialog test class has a summary that begins "U4, U5, U7, U10:", and its test methods carry the same kind of prefix, for example U4_SettingsDialog_ShowsFolders_RunstateChoiceSetsFolderAndColour and U12_Preparation_RemovesTheClientsUninstallEntry. U12 is not even listed in the summary. The end-to-end test class has the same problem. Its summary lists "U1, U2, U3, U6, U7", one method is named U3_U1_U2_FreshInstall_ThenUpdate_ThenUpToDate, and the phases inside that method are marked with comments "U3:", "U1:" and "U2:". U7 is used for IncompleteConfigWithoutUserInput in the dialog tests and for PackageTheServerCannotGive in the end-to-end tests. So the codes do not identify a test, and they are already out of step with the summaries.

The part of each name after the prefix already describes the behaviour under test. I will drop the prefix and keep that descriptive part unchanged. I could instead fix the numbering so it is consistent, but that would still tie the tests to a scheme nobody can look up here. In the phase comments I will keep the explanation and only capitalise its first word, for example "Empty folder, every package is installed." Test bodies and assertions stay as they are.

Renaming test methods changes their display names under xunit. Any filter or CI setting that selects tests by the old U-names probably needs a check, and so does any document that cites them. After the renames, the suite should still find and run the same set of tests. I will also check that no two renamed tests end up with the same name within a class.